The test host's script commands cannot drive the bingo screen's settings panel. The colour pickers hold their hex entry in a child input field, so "type" on a picker field fails. The tiled background's scroll speeds are sliders, so "set" on them fails. Readouts also leave things out: a picker's current colour has no description, and a raw image gives no sign that its texture has scrolled. We want to type hex codes into pickers, set sliders to a number, and read back picker colours and image scroll offsets. Then settings, colours and backgrounds can be tested end to end.

Right now the "type" command casts whatever Field returns straight to InputFieldBase, and "set" casts it to Toggle and compares the word with "on". The new settings tests type into ApplyColor.fcp2 and fcp5, which are colour picker controls and not input fields. They will also want to set the tiled background's XScrollSpeed and YScrollSpeed, which are sliders. Both casts throw on those. I'll give each command a small helper. Typed returns the field if it is already an InputFieldBase. Otherwise it treats the field as a Component and looks up the first InputFieldBase in its children, inactive ones included, because a picker's hex box may sit in a hidden part of the hierarchy. Set checks for a Slider first and parses the value with the invariant culture, so "0.5" reads the same on any machine locale. Anything else stays a Toggle as before.

Another option is to special-case FlexibleColorPicker by type in the type command. The child lookup is more general, though. It works for any control that wraps an input field, and the command line format stays the same. A field that is neither an input field nor a component still fails with a cast error. That is acceptable for a test script.

The describer needs two additions. A FlexibleColorPicker case prints "picker #" plus its RGB hex, so tests can read a picker's state directly. It has to come before the generic Transform case. I need to check where the picker sits relative to Image, but it is a component of its own type, so the Image case should not catch it. For RawImage, the uvRect offset is how the tiled animator scrolls. I'll append ", scrolled x y" only when x or y is nonzero, using FormattableString.Invariant with the "0.###" format. That way static images still read exactly "image 400x300, aspect 1.333", as the new test expects.

Tests should pin down a few things. Typing a hex string with or without a leading '#' into a picker and then calling the Update colour method should apply the colour, the way the settings test saves artistTextColor as 00FF00. Setting a scroll speed slider and advancing frames should produce a "scrolled" readout. A picker should describe itself as "picker #RRGGBB". Existing toggle and input commands should behave as before.